When I mark a detected face as "not a face" or put it aside, the choice only lasts for the current session. After a reload the face shows up again as a normal face. These marks should be saved with the face, so users don't have to redo them every time.

Right now the face item element's constructor always sets IsFace to true and never sets IsHide from the stored face. UnFace and WaitFace only flip the element's own properties. Nothing writes the state back to the FaceItem it wraps, so nothing can be persisted. The fix is to give the domain face object its own IsFace flag (default true, so existing rows still count as faces) and an IsHide flag. The element then seeds both from the face in its constructor, and UnFace and WaitFace mirror each change onto FaceItem.

I'm keeping the stored state on FaceItem itself rather than a separate store, because the change handler can then just pass faceItemElement.FaceItem to _entityService.UpdateFace after calling UnFace or WaitFace. The database mapping for the new columns probably needs a migration, which I still have to check. A test should build an element from a face stored with IsFace false or IsHide true and confirm the element shows those values. It should also confirm that after UnFace or WaitFace, the wrapped FaceItem carries the same change.